Loading a PostGIS layer fails when the table has a row whose geometry is NULL. The whole layer does not load, even though the other rows are valid. What is wanted: a NULL geometry should not stop the load. It should keep its place in the layer as an empty shape that is never drawn. The layer's extent should come only from the real geometries.

This method builds one ShapeObject per entry in ewkb. For each entry it runs LettoreEwkb, and it grows XMin/XMax/YMin/YMax, seeding them when i == 0. The reader elsewhere now hands over null for a NULL geometry, so it keeps each row's position instead of failing the cast. That means this loop must cope with null entries. Skipping them would shift indices against the table rows. So for a null I put a ShapeObject of ShapeType.Null with empty parts and coordinates, and that keeps the count intact. An empty shape's min/max are probably meaningless, so it must not touch the extent. The "i == 0" seed is also wrong once the first row can be null: the extent would be seeded from the null shape or never seeded properly. I switch to a primo flag, cleared only after the first real geometry.

If every row is null, the extent stays at whatever it held before. That still deserves a look. The test should load a table with a NULL row followed by a point. It should expect no error messages, shape types Null then Point, and an extent equal to that point alone.